The company file context can take a login session only when the caller already holds one. There is no way to ask the context itself to log a system user in by name and keep the session. Callers should get a simple yes/no result when no session comes back, and a refused login should still throw.

Right now the context has SetLoginSession, which just stores an ILoginSession that the caller obtained somewhere else. To get a system session, each caller has to create an ILoginService, call SystemLogin, and then pass the result back into the context. I want one method on the API interface that does that sequence: LoginSystemUser(userName). It creates the login service through Application.CreateService with this context as the owner, the same way UpdateAccountingProperties already resolves its service. Storing the session through SetLoginSession keeps one place that assigns LoginSession.

For edge cases, a null session from SystemLogin returns false and leaves LoginSession unchanged. I won't catch anything, so a refused login keeps throwing whatever SystemLogin throws. The interface needs the matching member, and any other implementers of it probably need checking. Tests should cover three cases: a null session gives false with LoginSession unchanged, a returned session gives true and is stored, and a refusal propagates the exception.